Screens that show a commitment's picture crash when its image address is missing or shorter than five characters. This happens, for example, with the commitment rebuilt at submit, whose address stays empty until its upload returns. Such a commitment should simply show no picture instead of crashing.

In this file, two places turn a commitment's url into currentUrl. Each one calls url.Substring(0, 5) and compares it with "https", then falls back to checking the first four characters for "http". When url is null, the Substring call throws. When url is shorter than 5 characters, including the empty string the submit path produces before its upload finishes, Substring throws as well. Two screens elsewhere already guard against the empty string, but they still throw for other values shorter than 5 characters.

I'll add a guard before the existing branches. If url is null or its Length is under 5, currentUrl becomes "". The https and http rules then run only on addresses long enough for them, so valid addresses convert exactly as before. A plain empty-string check would miss null and short values, so I'll test both null and length. The same pattern has to go into the adapter, the edit screen, the balance screen and the detail view, so they all behave the same way. Tests should cover null, "", a four-character address, and an http address being upgraded to https.